The GUI drawing code for the Unity engine is full of casts that do nothing: sprites cast to a type they already are, float values cast to float again, and the debug manager instance cast to a type that it probably already has. This makes the scroll handling, scaling, debug overlay and sprite drawing hard to read, and it hides the few casts that really convert values. It also likely draws redundant-cast warnings. The code should read cleanly with only the conversions it needs, while drawing, scaling, scrolling and the debug log behave exactly as they do now.

The scroll block picks the first ScrollSprite from the active scene's element sprites and then reads its Name three times through a cast to Sprite. The variable is already typed as ScrollSprite, and ScrollSprite probably derives from Sprite and inherits Name, so that upcast changes nothing. The scale methods build a Vector2 from _scaleFactorWidth and _scaleFactorHeight with an explicit float cast. Vector2's constructor only takes floats, so if those casts were real conversions from double the code would need them. Their presence next to other places suggests the fields are float already. I will confirm that the fields are declared float before I drop the casts. If they are double, the compiler will refuse the change.

The debug overlay casts Device.Engine.Shared.DebugManager.Instance to DebugManager three times just to reach DebugLog. If Instance already returns the type that exposes DebugLog, the cast is noise and can go in all three places: the scroll view content height, the loop bound, and the label text. This is the one spot where I can't take the type for granted. If Instance returns a base type or an interface without DebugLog, the cast is doing real work. So I need to check what Instance returns. I expect the shared DebugManager to be the same class this file refers to as DebugManager.

In the sprite drawing switch, posToDraw.x and posToDraw.y are Vector2 components and are already float, so wrapping them in (float) is redundant. I want to be careful here. Sums such as posToDraw.x + elementSprite.Width, and the width and height themselves, keep their casts. Width and Height are probably not float, so those casts are real narrowing conversions, and the Rect constructor needs them. The same goes for the rotation pivot, where RotationCenter.X * _scaleFactorWidth stays cast. That product may be double because of RotationCenter, even if the scale factor is float. For the rotation angle, the current code casts to float twice and then negates. One cast is enough, and -(float)angle gives the same value.

The partial-sprite draw builds its texture-coordinate Rect from rectangleWidth, coordinateHeight, spriteWidth and spriteHeight, each wrapped in (float). Those operands are probably float locals, because the same rectangleWidth and coordinateHeight go straight into the destination Rect uncast. So the divisions and subtractions are already float, and the casts can go. If any of them turns out to be double, the compiler will tell me.

I considered a broader tidy-up, such as caching the DebugLog reference or making Width and Height float, but that changes more than readability and could shift behaviour or touch other files. Removing only the casts that are provably redundant keeps the result bit-for-bit the same. Negation before or after a float identity cast gives the same value, and an upcast to Sprite has no effect on which Name is read. The _amoughMoved reset logic and the unused rx variable stay as they are.

The main check is that the project compiles with no new errors. A compile error would show that a cast I dropped was a real conversion. After that, a quick run should show the same output. The scrolling scene should reset its offset when the scroll sprite changes. Scaled GUI, flipped and rotated sprites, partial sprite regions and the debug log overlay should all render the same as before. No new automated test is really warranted beyond that build and visual check.